When a dependent file sits beside the document on a system that uses forward slashes, it is still stored as an absolute path instead of a relative one. The path should be stored relative to the document's folder on every platform, so documents stay portable when moved.

Right now, when the dependent file path starts with the base file's directory, the code checks for a separator to decide that the path is inside that folder. It compares against a hard-coded backslash, both for baseDirectory.EndsWith and for the character right after the directory prefix. On a platform where the separator is '/', that check never passes, so a file like dir/near.bin keeps its absolute type. The fix is to use Path.DirectorySeparatorChar in all three places, including the Remove call that trims the directory plus one separator. I keep the separator guard itself, because it is what stops a sibling folder like /ab from matching base /a. The same goes for the root case, where the directory already ends with the separator and nothing extra gets trimmed. I also update the comment's example to use forward slashes.

The round-trip test should write a dependent file saved as Absolute, pointing to near.bin inside the save folder. After loading, it should read back Type as Relative and the path as exactly "near.bin", with no leading separator. Other places in the project that hard-code backslashes probably need a look too.